Mapping a database row into the office bank record fails whenever a numeric, boolean or date column comes back NULL. Columns such as TradingPId, LastTradingPStatus, LastSentTransmissionId, CustomerNumber or ModifiedTimestamp can be empty for offices that have not finished enrollment. When that happens the conversion throws, and every field after the failing one is never filled in. The caller gets a half-populated object with no clear signal. NULL in these columns should map to the property's default value, and the rest of the row should still be read. The same problem affects the other table mappers in this layer.

The mapper fills each property by passing row["..."] straight into Convert.ToString, Convert.ToInt32, Convert.ToInt64, Convert.ToBoolean or Convert.ToDateTime, all inside one try block. A NULL column arrives as DBNull.Value, not as null. Convert.ToInt32(object) and its siblings send that through DBNull's IConvertible, which throws InvalidCastException. The exception stops the assignment sequence partway down the list. With LastTradingPStatus NULL, for example, nothing from LastSentDetails through BankAppStatus gets set. The string fields are fine: Convert.ToString(DBNull.Value) yields an empty string, so I can leave them alone.

The fix I want is a small shared helper, DbValue, that takes the raw cell and returns null when it is DBNull. Convert.ToInt32(null) and Convert.ToInt64(null) give 0, Convert.ToBoolean(null) gives false, and Convert.ToDateTime(null) gives DateTime.MinValue. Each call site changes only by wrapping the row lookup. I considered making the entity properties nullable or switching to row.Field<int?>, but either would change the model types that callers already depend on. I also considered an IsNull check per column, but that adds noise on every line. The same pattern repeats across many mappers in this namespace: office bank history, VwFC, the billing schedule, config and role/office mappers. The helper therefore has to live somewhere they can all reach, probably a common base class of these table classes. I still need to confirm where that base is and that every affected mapper inherits from it.

The trade-off is that a NULL and a real zero become indistinguishable. That is acceptable for status codes, transmission IDs and counts here, but a NULL timestamp now shows up as DateTime.MinValue. Any code that compares ModifiedTimestamp or CreatedTimestamp should probably be checked so it doesn't treat that value as a real date. Non-null values must keep converting exactly as before. The helper should pass them through untouched and must not swallow a genuine format error.

A test should build a DataRow with DBNull.Value in an early integer column such as TradingPId, with real values everywhere else. It should assert that TradingPID is 0 and that later fields like EFIN, OfficeID and BankAppStatus still carry their values. Further cases should cover a NULL boolean (Incomplete becomes false), a NULL Int64 (LastSentTransmissionId becomes 0) and a NULL date (DateTime.MinValue). A fully populated row should map identically to today's behaviour.